The CPF validator strips only dots and hyphens and then checks the length. Any 11-character input therefore goes on to the check-digit arithmetic, including ones with letters or other non-digits. Such input should be rejected as invalid, because only digits can form a real CPF.

Right now `valida` trims the input, removes "." and "-", and returns false unless exactly 11 characters are left. It does not check what those characters are. An input like "123456789ab" passes the length test and reaches the part that takes `Substring(0, 9)` and computes check digits. That part probably treats each character as a digit, so letters either produce garbage values or make the parse fail, depending on how it converts them. I'll add a rejection for any character outside '0' to '9' to the same guard, using LINQ's `Any`, so the function returns false before any arithmetic runs. I'm comparing character ranges rather than using `char.IsDigit`, because IsDigit also accepts Unicode digits from other scripts, and those would not convert cleanly.

Null still throws at Trim. Embedded spaces still fail through the length check or the digit check. I'll update the doc comment to say that other non-digits fail too. Tests should cover an 11-character string with a letter, a punctuated valid CPF, and one containing a space, and each should return the expected result.